Opening a saved PID file while the engine is still streaming live data gives a mixed recording: live frames get interleaved with the file's samples during the load and keep being appended afterwards. An opened file should show only its own samples, and display from its last sample.

Today LoadBuffer clears PausePidsUpdate for the whole load and restores the old value afterwards. If the engine is streaming, the flag is false both during and after the load. Engine frames can therefore land between the file's samples, and they keep growing the buffer once the load is done. The pause is the only thing that keeps engine data out. But UpdatePidValue and SynchroniseUncollectedPids both return early when paused, so LoadBuffer cannot simply stay paused.

I will make the pause gate only the engine's frame path. The early returns come out of UpdatePidValue and SynchroniseUncollectedPids. The engine's else branch, which calls SynchroniseUncollectedPids with currentSampleTimeStamp, only runs when not paused. LoadBuffer then sets the pause before clearing and leaves it on, so the file plays back paused. Engine values may still reach UpdatePidValue, and the resynchronise branch is not gated, so both probably need a look. In the open-file handler, I will set CurrentSampleNumber to SampleCount - 1 after the load, because a trigger inside the file can pause the display partway through. The test streams live data, loads 2000 samples, waits, and asserts the buffer holds exactly those values.